Refreshing contract sites wipes the cached list and the local database table before the API call. If the call fails or returns nothing, the user is left with no sites at all. A refresh that fails or comes back empty should keep the sites already cached.

Right now RefreshContractSitesAsync clears ListContractSite and calls ContractSiteDB.DeleteContractSitesAsync first. Only then does it ask ContractSiteAPI for the subcontractor or user sites. If that request throws, both the in-memory list and the table are already empty. If it returns zero sites, nothing is reinserted either. The fix is to fetch into a local list first, and only when it has entries, clear, delete, assign and insert. An empty result then leaves the old cache alone. I'm choosing that over a try/catch that restores the old data, because it is simpler and also covers the empty case. Exceptions still propagate to the caller.

The trade-off is that a server which truly has no sites for the user will not clear stale local ones. That seems acceptable for offline field use. The delete-then-insert step is still not atomic; I'm leaving that as is. A test should point the REST prefix at an unreachable address and expect the refresh to throw. It should then check that both the repository list and the ContractSite table still hold the previously loaded sites.